Hovering over a row in the history list does not always register as hovering that row's item. When the pointer is over some parts of a row's content, the hover can be missed or matched to the wrong container. Hovering anywhere inside a row should resolve to that row's clip.

Right now the hover handler walks up from `origin` by hand. It uses `VisualTreeHelper.GetParent` for visuals and `LogicalTreeHelper.GetParent` otherwise, and stops at the first `ListBoxItem` or at `HistoryList`. The first `ListBoxItem` it meets is not always a container that `HistoryList` generated. If a row template probably holds its own list, the walk stops at that inner item. Its `DataContext` is not a history `Clip`, so the later checks reject it and the hover is lost. Mixing visual and logical parents per step is also fragile for content elements like text runs. `ItemsControl.ContainerFromElement(HistoryList, origin)` asks `HistoryList` itself which of its own containers holds the element, and returns null if none does. I would rather use that than patch the loop with more special cases.

The null guard on `origin` stays. So do the existing `IsAncestorOf`, `Items.Contains` and `DataContext` checks, which keep the rule that a recycled container is judged by its current data. A test should hover over plain row content, over a text run inside a row, over a nested item inside a row template if one exists, and over empty list space. Each row case should resolve to that row's clip, and empty space should resolve to nothing.